When the remote log socket hits a network error, the script logs a warning but is left half-broken. In one place the connection flag stays set, and elsewhere the failed socket is never closed. Errors should leave the script cleanly disconnected so it can reconnect and does not leak sockets.

SocketScript tracks connection state in m_connect, which it updates with Interlocked.Exchange, and wraps its network calls in try/catch blocks that log "RemoteLog网络错误". The first catch, near line 96, only logs. So after an exception there, m_connect probably still reads as connected, and code that checks it will keep treating a dead link as live. The later two catches, near lines 114 and 211, already reset m_connect to 0 but never close m_socket. That leaves the OS handle open, and the next connect attempt probably builds on or beside a broken socket.

I'll make every failure path do the same thing. In the first catch I reset m_connect. In the other two I call m_socket.Close() before the reset. I'm leaving the first catch without Close() for now, because m_socket may not be assigned yet at that point and calling Close on null would throw inside the handler. I still need to check where m_socket is created.

A related risk applies to the other two catches. If m_socket can be null there, Close would throw and skip the reset. I need to confirm it is always set on those paths.

A test should force an exception on each path, then check that m_connect is 0, that the socket is closed where it exists, and that a later reconnect succeeds.